The login activity carries several pieces of pointless indirection. It copies `this` into a local `activity` just to call `FinishAffinity()` on it, and it does this in the login flow, the user-lookup flow and the options-menu handler. It stores the device identifier in a throwaway local before passing it on or returning it. None of this changes behaviour, but it makes the screen harder to read and suggests a distinction between "activity" and "this" that doesn't exist. Please tidy these spots so the code says directly what it does. Behaviour must stay the same: same navigation, same task clearing, same identifier shown and returned.

Right now the activity declares `var activity = this;` in a few places and then calls `activity.FinishAffinity()`. One declaration is at the top of the login method, before the empty-field check, and is used in the "ZALVITIA" and "OSARETAIL" branches and the branch just above them. The others sit inside the user-lookup success branch and in `OnOptionsItemSelected`. The alias points at the same instance, so calling `FinishAffinity()` unqualified is exactly the same call. Separately, the IMEI button's click delegate builds `m_Imei` as an empty string, overwrites it with `GetImei()`, then passes it to `AvisoInformacion`. At the end of `GetImei`, `android_id` is assigned from `Settings.Secure.GetString` and returned on the next line, with odd extra indentation.

The cause is just leftover scaffolding. No new helper is needed. I could factor the repeated "start intent, then FinishAffinity" sequence into a method, since the switch branches look nearly identical. But the intents differ by target type and extras, and that refactor is a separate concern from removing redundant locals. So I'm keeping this narrow: drop the aliases and the temporaries, and inline the expressions.

The one thing to double-check is closure capture. The main-login use of `activity` might sit inside a lambda or async continuation. If it does, switching to an implicit `this` still captures the same instance, because C# lambdas capture `this` for instance members. Nothing rebinds `activity` in between, so the outcome is identical. `FinishAffinity()` still runs after `StartActivity` in every branch, so Back from the schedule still can't return to login. `GetImei` still calls `RequestPermissions` and the camera permission check before returning the Android ID. I'm not touching those lines, including the unused `permissionCheck2`. Inlining the ID lookup changes nothing about when it runs. I also need to confirm that no other code in the method refers to `activity` after the top-level declaration goes away. If something does, the build will tell me.

For tests, a behaviour-preserving cleanup calls for checking the visible effects. Tapping the IMEI button should show the same identifier `GetImei` returns. A successful login for each of the profile cases should start `CronogramaActivity` with the same `tipo` and `perfil` extras and leave no login screen in the back stack. The options-menu path should open `MainActivity` and finish the task below it. A clean compile is the main guard against a missed reference.